The auto-update and install path has no end-to-end tests. In particular, nothing checks the "disable auto updates" checkbox in the sidebar's Custom dialog. New update tests need to open and confirm that dialog the same way the sidebar tests already do, without duplicating the helper.

Today `SidebarTests` keeps `RunCustomDialog` as a private shared helper. It registers a `WhenOpen` handler that waits for a `CustomDockDialog`. That handler passes the dialog and its `PropertyGrid1.SelectedObject`, cast to `SetupProperties`, to the given action and then clicks `OK_Button`. Finally the helper clicks `gui.mnuCustom` to open the dialog. The new update test class inherits `TestFolder`, not `SidebarTests`, so it cannot reach a private member there. Copying the helper would leave two versions to keep in step. Making it protected in `SidebarTests` would not help a sibling class.

So I move it to `TestFolder` as a protected shared method, unchanged, and delete the private copy. Existing calls in `SidebarTests` such as `CustomDialogOffersCurrentValuesAndSavesThemClamped` then resolve to the inherited member with identical behaviour. I still need to confirm that `WhenOpen` is accessible from `TestFolder` itself, which it probably is. The existing custom-dialog tests should keep passing as they are.